For a repeated evaluation type, an employee who already has an evaluation in any earlier period is never picked again. Each new period of a repeated type should evaluate its employees again, while non-repeated types keep skipping anyone already evaluated for that type.

Right now the exclusion list empExist comes from every EmployeeEvaluation row with the given EvaluationTypeCode, whatever its period. So once an employee has an evaluation for a type, any later run of this method filters them out. That is correct for one-off types. For a type marked IsRepeated it is wrong, because a new period should produce a fresh evaluation. The fix is to narrow the query by EvaluationPeriodCode only when type is non-null and type.IsRepeated. Non-repeated types and a null type keep the current any-period behaviour. I also need to update the comment above the query to match.

The linear Contains scan over a List stays as it is. The test turns into a theory with two cases. A plain specific-employees type evaluated in period 1 and run for period 2 should still have only period 1. The same setup with IsRepeated should end with periods 1 and 2.